The `localizedNumbers` helper in `UISponsor` is generic: it picks a localized form for any count with any text suffix. Its parameter is still called `days`, which misleads anyone reusing it for other units. The parameter name should describe a general number.

Right now `localizedNumbers(Int64 days, string textPart)` takes the tens digit (`days / 10`). If that digit's last digit is 1, it formats the "X " + textPart key with the value. Otherwise it builds a key from the ones digit plus textPart, looks it up, and puts any leading digits in front. The text suffix is already supplied by the caller, so nothing in the logic depends on days. Only the parameter name ties it to days, and the doc comment's "3 days" example makes it look day-specific.

I'm renaming the parameter to `number` and updating every use inside the method. The behaviour stays identical. A rename is enough, and I'm not splitting the method per unit, because the algorithm is shared. Callers that pass the value positionally are unaffected. Any caller using a named argument `days:` would break, so I need to search for that. A test should confirm outputs are unchanged for values like 3, 13, 23 and 113.